When a capture selection is dragged past the edge of the screen, for example onto a neighbouring monitor, the crop should be exactly the part of the selection that lies on this screen, on every side. Today the left and top overshoot are handled by pixel arithmetic that is hard to follow and can be off by a pixel. The right and bottom overshoot are handled a different way. Captures near an edge should be predictable and consistent on all four sides.

Right now `selection` is the raw rectangle between the press point and the release point, in canvas units. It can extend outside the canvas. The pixel rectangle then clamps X and Y into the bitmap. To make up for a negative X or Y, it adds `Math.Min(0, selection.X * ratio)` to the width (and does the same for the height) before truncating to int. Afterwards the width and height are trimmed against `bounds` on the right and bottom. So the left and top are handled a different way from the right and bottom, and the left and top compensation is done after scaling, where the truncation of a sum can drift by a pixel. It is also not obvious from reading the code that the result is the on-screen part.

I would rather cut the selection to the canvas once, in canvas units, using `Rect.Intersect` with a rect from 0,0 to `canvas.ActualWidth` by `canvas.ActualHeight`. After that, width and height are simply scaled by the ratio, and the `Min(0, …)` terms go away. I keep the existing clamps and the right and bottom trims as a guard against rounding at the far edges, and I update the comment to match. The press point is on the canvas, so the intersection should never be empty. If it were, `Rect.Empty` has infinite values, and casting those to int would be bad, so that assumption is worth a check. A drag that only touches an edge gives a zero-size rect, which the existing check for selections under 8 pixels drops. A test should drag from inside the canvas past each of the four edges with a ratio of 2. It should assert that the crop starts at the clamped pixel and covers exactly the on-screen span.